The browser form's toolbar works, but its setup code is hard to follow because the local names for the toolbar tools don't match what they are. The toolbar is, in order, back, forward, stop, refresh, print and an address box. Names like SearchButton, SaveButton, TopButton and URILabelControl suggest something else, and BackButton and ForwardButton point at the wrong tools. Please rename these to match each tool's real role, including in the address-changed handler. The toolbar must look and behave exactly as it does now: same tools, same order, same keys, captions, images and widths.

The form setup builds a top toolbar from six tools. Each tool is created twice: once as an instance that goes into toolBarManagerTop.Tools, and once as a shared definition with a ToolBarManagerTop_ prefix that goes into ToolbarsManager.Tools. Each shared button definition gets an appearance image and a caption. The tools are identified by the key string passed to each constructor. The variable names are only labels for the developer, and right now they are wrong. The first tool is called SearchButton and the second SaveButton. The third is called BackButton, even though it is the stop tool, and the fourth is called ForwardButton, even though it is refresh. The fifth is TopButton and the text box is URILabelControl. Anyone reading this code or editing a specific button is led astray.

The fix is a pure rename. The six tools, in order, become BackButton, ForwardButton, StopButton, RefreshButton, PrintButton and AddressBox, with matching ToolBarManagerTop_ names for the shared definitions. I keep every key string passed to the constructors exactly as it is and in the same position. I also keep every appearance40 to appearance44 pairing, every caption, the IsFirstInGroup flags on the print button and the address box, and the MinWidth, Spring and Width settings on the address box. That way nothing the toolbar manager sees changes. I could have renamed the keys themselves or restructured the setup, but either would change behaviour that other code relies on, and the task is only about readability.

The tricky part is that two of the new names, BackButton and ForwardButton, already exist in this method, along with their ToolBarManagerTop_ counterparts, but on different tools. If I rename piece by piece, I can easily end up with two declarations of the same local, or with a reference silently pointing at the wrong tool. So I rewrite the whole block of declarations together, then check each later use. That covers the IsFirstInGroup lines, both AddRange arrays, and each appearance and caption assignment. Every name must land on the tool whose key string it was created with.

HandleAddressChanged looks up the text box by its key string and sets its Text to this.Url. Only its local variable name changes, to toolBarManagerTop_AddressBox. Because the lookup goes by key and the key is unchanged, it still finds the same tool. HandleToolClick is probably also driven by tool keys rather than these locals, so it should need no edit. I still need to check that handler, and HandleCommandStatusChanged, to confirm neither depends on a local name.

Nothing else in the method should move. The AddRange order of both arrays stays the same, so the buttons appear in the same positions. The appearance objects are still assigned in the same sequence, so each tool keeps its image.

A test should pin down that the toolbar's contents are unchanged. It should check that ToolbarsManager.Tools and the toolbar's own Tools list hold six tools in the same order with the same keys. It should check that each shared tool keeps its caption and image, that the print button and address box still start groups, and that the address box keeps MinWidth 300, Width 300 and Spring enabled. It should also check that after a navigation completes, the address text box shows the current Url.